A fresh account should start with no cash; the lobby test still expects 50. Shop and shelf tests need a player who already has cash, so they need a way to begin from an existing account with a chosen balance instead of a new one.

Today HostRun can write an environment and play commands on a device folder, but a test cannot choose who the server thinks that device belongs to. Every run registers a new player. The lobby test expected "CashLabel: 50" for that player, and the shop and shelf tests probably relied on that starting cash. Once new players start at zero, the lobby expectation becomes "CashLabel: 0", and the other suites need a known player with money. I'd rather seed the server's store than add a test-only switch to the server. The helper writes a "device-id" file into the device folder and appends a [user] record to Store under that id.

The id comes from Path.GetFileName(device), so each device folder gets its own player. Directory.CreateDirectory is harmless when the folder already exists. The other fields match the lobby defaults (level 1, gamecoin 5000, ticket 5), so only cash changes between tests. I still need to check that the tab-separated record layout matches what the server reads from Store. The helper has to run before Play. The shop and shelf helpers call it with 50 so they behave as before.